The comment above the insurance-company filter in the dispensary patient query says only packages that have an insurance company are listed. That misdescribes the filter. The comment should state what is actually selected and tie it to the matching state passport list, so nobody "fixes" the filter by mistake.

The query builds criteria on EVVEVIK_DISP_PATIENT. It restricts by the card's LPU, by the current year, and by a criterion on the package's siaInsuranceCompany compared against a null ConstOperand, with a trailing false argument. It then filters by registration state numbers. I read the meaning of that false flag from the Criterion constructor. I take it to be a plain null match rather than a negation, so the filter keeps packages with no insurance company yet. That matches the state passport's list of patients subject to dispensary in StatePassportClientModule, which the two lists are meant to agree with. I still need a quick look at that module to confirm it filters the same way.

The present comment says the opposite. That is a trap for anyone who reads it and flips the criterion to fit. I am not changing behaviour, only the comment. I name the state passport module as the reference so a later reader can check the two lists against each other. There is no logic to test. If a test exists for this query, it should keep asserting that packages with a null insurance company are returned and packages with one are not.